The ID scan and lone-worker safety-check view models are harder to read than they need to be. One spells out the full namespace path for the scan type, and a variable holding serialized JSON is misleadingly called a "context". Tidy them so they read plainly without changing behaviour.

Today the ID scan view model builds its request object with the fully qualified name `OfficerReports.ViewModels.IdScan.IdScan`. Then, in the upload method, it serializes it with `JsonConvert.SerializeObject` into a variable named `jsonContext` and posts that as UTF-8 `application/json`. The qualification is noise, and "context" suggests a serializer context rather than a plain string, so I am writing `new IdScan` and renaming the variable to `json`.

The one risk is name resolution. `IdScan` is both a namespace segment and a type, so the short name binds to the type only if the file's namespace or usings make it win over the namespace. I still need to check that it compiles and picks the right type.

The same pass in the lone-worker view model inlines a temporary cast and a temporary response variable, with the same semantics. No behaviour should change. A test, if any, should confirm that the same JSON body still reaches `IdScanUrl` with the Bearer header.